In the level editor, several placed items can't be picked up with the mouse. The falling block, jump pad, orbit and spawn point have no collider of their own that the editor's pointer can hit, so clicking or dragging them does nothing. The tract has a related problem: its editor guide particles come from an empty prefab with no particle system, which probably causes errors when the tract is edited. Every one of these items should be selectable and draggable in the editor without any errors being logged, and whatever is added for editing must stay out of the way during play.

In this host file each item prefab is assembled by a registered builder. The falling block gets its BoxCollider2D on a child collider object, plus a Rigidbody2D, an AudioSource and the FallingBlock behaviour, but no Item component. The jump pad is a SpriteRenderer and an AudioSource plus a Jumper. The orbit is a sprite with a line renderer prefab and guide particles. None of them has a collider on the prefab root that the editor's pointer could hit. The spawnpoint builder in the other host file is the same: it has an Item, but that Item has no collider to select it by. The tract passes a bare Prefab("Guide Particles") as its editorGuideParticleSystem. That object is just an empty prefab with no ParticleSystem, so the MovingItemLine probably fails when it touches the guide.

My plan is to give each of these roots a trigger collider that exists only for editor selection, and to list it in the Item's componentsToDisableInPlayMode so it doesn't interfere with physics or cat checks during play. The other host file gets a helper, EditorCollider<T>, that adds the collider and sets isTrigger. I use the same helper here: BoxCollider2D for the falling block, jump pad and spawnpoint, and CircleCollider2D for the orbit. I could have reused the falling block's existing child collider instead. I won't, because that collider is part of the block's gameplay physics, and switching it off in play would break the fall. A separate trigger on the root keeps the editor's needs apart from the runtime behaviour.

For the tract, I'll add a small GuideParticles() builder that creates the "Guide Particles" prefab with a ParticleSystem attached, so the line has a real particle system to drive. I still need to check that adding an Item to the falling block, jump pad and orbit doesn't clash with PlayItem. PlayItem probably adds or configures an Item itself, and it may also rely on the order in which components are added.

The test should start a new pack, switch to selector group 2 and move the camera aside. It then places a tract, and for both the spawnpoint and the tract it presses the mouse on the item, drags by (2, 1) and releases. After each drag it checks that exactly that item is selected. At the end it checks that the spawnpoint and the tract's first point both moved by (2, 1), and that no errors or exceptions were logged. A separate check confirms that the spawnpoint's guid still appears in the saved polymap.data.